In the help screen, when a topic with a picture is still loading and the user taps another topic with a picture, the page can come out wrong. The first topic's picture can linger, land between the new topic's texts, or be mistaken for the new picture, so the wrong image appears. Tapping a topic should always show that topic's own picture between its own texts, however fast the user switches topics.

Today OnClickCell sets the left text, clears out the entries in _listRT, lays out the new content and then starts ResetScroll without keeping hold of the coroutine. For each image entry, ResetScroll calls AppUI.SetImageByLocal with OnCompleteImage as the callback. It then spins until the shared _bLoaded flag is true, resets the flag, and only then adds the element's RectTransform to _listRT. If a second click arrives while the first rebuild is waiting, two ResetScroll coroutines run at once and compete for one flag. Whichever sees it first takes the other's completion. Worse, the pending picture of the first topic is not in _listRT yet, so the second click's clearing loop misses it. The object survives, and the old coroutine later sizes it and adds it to the list as if it belonged to the new page.

I will keep the coroutine in a field, stop it at the start of each rebuild, and set _bLoaded back to false there. That last step matters when the old picture finished in the same frame and raised the flag without anyone consuming it. I will also add the RectTransform to _listRT right after requesting the image and before the wait. That way a click in the meantime destroys it along with everything else. Probably its load then never calls OnCompleteImage, but how AppUI behaves for a destroyed target still needs a check. A per-request generation counter would also work, but it would leave stray objects behind and keep the shared flag ambiguous. A test should tap one picture topic and then, in the same frame, another. It should check that the second child on the left shows the second picture, "bi11", and the third shows "Grows.".